The panel's render and preview code no longer compiles against the current core and panel helpers. Their names and signatures have moved on: Services is now reached as a static class, the press-outcome and preview-state values have new names, messages must say whether they are a fault, and the text style option is named differently. The press worker also repeats, inline, the end-of-press handling that a finished press already goes through elsewhere. I want the file building again and the press flow to behave as before, with one place that decides how a press ends.

Right now the file imports Prilalor.Core.Services as a namespace. The sibling partial files of PrilalorPanel are moving to a static import of Prilalor.Core.Services, so the class is probably static now, and this file has to follow or members like Api, Cache and History will not resolve the same way across the partials. Several other calls here target names that have probably changed too. PressNext.Retry becomes TryAgain. PreviewNext.Reset and PreviewNext.Changing become Capture and Stale. PanelStyle.Text takes quiet instead of muted. Failed is called with remove: true, but it probably takes a fault flag now.

Say also takes an explicit fault flag. The other partials pass false to the message controls' Say and true for a real problem, so I follow the same rule here. "Not rendered: you said No. Nothing was spent." is a choice the user made, not an error, so both confirm-declined paths pass fault: false. The clear-on-start call in Progressed becomes Say(null, false). Inside Ended, a faulting press still goes through Failed, now with fault: true, and the action label is passed through unchanged.

The bigger change is in the render worker. The Task.Run lambda calls RhinoRender.RenderAsync and catches any thrown error. On a throw it posts Ended with no retry, since nothing says whether jobs were created. After that it works out the outcome itself. If any job failed, it asks PanelProblems.Ended for the text and next step and branches on Retry versus KeepWaiting. Otherwise it posts Ended with PanelRender.Finished(result), and in every case it then shows the result. That branch on the next step is the same one already written further down for a finished press, which decides between RenderClicked, KeepWaiting with a "Keep waiting" action, and no retry. Two copies of that branch are why one rename has to be made twice, and why they could drift. Instead of renaming the enum inside the lambda as well, I move the worker into its own async method that takes the press token, the sent plan, remove, before and details. Task.Run then only starts it. That keeps the rule that the captured press token, not the live _press field, identifies the press, and it lets the ending share the existing path.

A few orderings must survive the move. The "thrown error means no retry" rule has to stay. The result must be posted after Ended so the message and controls are settled before the Result view scrolls. A superseded press still reports its failure through Failed but must not clear the state of the press now running. Every touch of the panel from the worker still goes through Post, and ConfigureAwait(false) stays on the render await.

In the preview switch, the guarded case now reads PreviewNext.Capture when there is no image or the view is not a named one, and it recaptures at once. The unguarded Capture and Stale cases only mark the picture stale, so the order of the cases still matters. The guarded case must stay first.

Tests should check that a declined confirm says its message without a fault and spends nothing. A thrown render error should end as a fault with no retry. A partly failed press should offer "Try again" or "Keep waiting" according to the outcome, and still show the results that did arrive. A fully successful press should end without a fault and show its results. A press that has been superseded should not overwrite the message of the running one.